The JSON helper code is hard to read because many local variables have meaningless names like `c`, `c2`, `num`, `num2` and `num3`. This happens in the string quoting routine, in value serialization, in number parsing and in string-escape parsing. A reader has to trace each one back to learn whether it holds the previous character, a parsed integer or a decoded code point. Each of these locals should get a name that says what it holds. The JSON that is produced, the values that are parsed and every error message must stay exactly as they are now.

The quoting routine walks the input string with a loop variable `c2` and keeps the prior character in `c`. That prior character exists only so a `/` that follows `<` gets a backslash before it. Quotes and backslashes are escaped. Control characters, the range from `\u0080` up to but not including `\u00a0`, and the range from `\u2000` up to but not including `\u2100` are written as `\u` plus four hex digits. With names like `c` and `c2`, the `</` rule reads as a comparison between two unrelated characters. I want `ch` for the current character and `previous` for the one before it, so the intent is clear at the comparison itself.

The same problem shows up in three other places. Serialization converts a double or float into `num2`, rejects NaN and infinity with "JSON does not allow non-finite numbers.", and appends the value using the "R" format. Number parsing tries `long.TryParse` into `num2`, narrows to int when the value fits between `int.MinValue` and `int.MaxValue`, and otherwise falls back to `double.TryParse` into `num3`. String parsing reads the character after a backslash into `c2`, and for `\u` it parses four hex digits into `num`. I plan to use `number`, `longValue`, `doubleValue`, `escaped` and `codePoint`. Each name says what the value is at that point, which the numbered names never did.

I am only renaming. I will not restructure anything, even though the code suggests it in places. For example, the `\u` handling could probably share a hex helper, and the number parsing could be folded into one routine. Either would make this a behaviour change, not a readability change, and would need its own review. Renaming keeps every branch, every bound and every error string exactly as it is: "Unterminated string", "Illegal escape", and the "Bad value [...]" message. Because of that, I can check the change by reading it.

The main risk is scoping. C# rejects a local whose name clashes with another local in an enclosing scope. Before using names like `number`, `ch` or `escaped`, I need to check that nothing nearby already uses them. The value parser also has a separate `num` that restores `pPos` before throwing the "Bad value" error. I am leaving that one alone. It probably sits in a different scope from the `\u` local, but I should confirm this so I don't leave the two confusingly related. Each renamed local must be changed at every use, including the `out` arguments and the line that updates `previous` at the end of the loop body, or the code will not compile.

The regex character-class code has the same kind of naming. `num` is the end index, `num2` holds a character code, and `c2` holds the escaped character. I am giving those locals meaningful names in the same pass so both utilities read consistently. The comment there that refers to the end index by name also needs updating to the new name.

Tests should pin the existing behaviour so any slip is caught. Quoting a string that contains `</` should give `<\/`, while a `/` with no `<` before it should stay unescaped. A control character and a character in the `\u2000` range should come out as four-digit lowercase hex. NaN and infinity should still throw. Parsing a number within int range should return an int, a larger integer should return a long, and a decimal should return a double. A `\u0041` escape should decode to `A`, and a truncated `\u` or an unknown escape should still report "Illegal escape".